The control built for a visualization modifier keeps listening to its settings' change events after it has been disposed. Each disposed control stays referenced and its handler keeps firing, so controls pile up. Disposing the control should detach it from the settings.

Right now the method builds `handler`, a `VoidFunctor` over `PropertyChangedEventArgs<string, object>`, and subscribes it to `visualizationModifierSettings.Changed` before the first `RebuildTabs`. Nothing ever removes it. The comment even says the handler stays subscribed after disposal and relies on a disposed check inside the handler so tabs aren't rebuilt on a dead control. That check avoids crashes, but the settings object still holds the delegate. The delegate captures `this` and the control, so they stay alive as long as the settings do, and each change still runs the handler on every control ever created.

The plain fix is to hook `usedCtrl.Disposed` and unsubscribe `handler` from `Changed` there. This keeps the lifetime tied to the control itself rather than relying on callers. I'll keep the disposed check, because a change could fire while disposal is under way, and I'll update the comment to match. A test should dispose the control, raise `Changed`, and check that the handler doesn't run and the control can be collected.